In the medical agenda, the legends made through Config. Leyendas do not work. The legend form only offers the types from TipCita. The agenda's appointments use TipAgeCita types, so a legend saved from there never matches an appointment and never colours it. The legend bar also lists every user's legends, not just the current user's, and it does not refresh after the legend form closes. I want a legend made from the agenda to use the agenda's appointment types. It should show up in the user's bar straight away and colour the matching appointments, while the other screens that use the legend form keep working as they do now.

The legend form, PerLeyenda, fills cmbTipoCita from a fixed "SELECT * FROM TIPCITA", with idTipCita and DesTipCita as value and display members. The medical agenda colours its rows in ColoreaCitas by matching PerLeyenda.idTipCita against each row's idTipAgecita. A legend built from TipCita ids therefore points at the wrong table's ids, which is the root of the problem. The form is probably shared with other callers that really do want TipCita, so I don't want to change that default.

I'll give the constructor an optional table name that defaults to "TipCita" and keep it in a field. CargarCombo then builds the query and the member names from it as "id" & table and "Des" & table. That works because TipAgeCita follows the same idX/DesX naming. Existing callers that pass nothing keep the old behaviour. The name is always a literal from our own code, never user input. I could subclass the form or add a second combo, but that adds more code than a parameter does. PerLeyenda still stores the chosen id in idTipCita.

The agenda side also has to change. KryptonButton1_Click passes "TipAgeCita" and then reloads the bar and the colours. CargarLeyendasUsuario filters by idPersonal and joins TipAgeCita. Where several legends share a type, ColoreaCitas takes the latest one. The test should create a legend through the form and check three things: it appears once in the bar, applying it gives the appointment that type's colour, and the edit form shows the chosen type.